The vertical cut tool for grid-based HDF5 results builds its section along a straight line between the centres of the start cell and the end cell. It ignores the grid axis and the layer range (StartK..EndK) that the configuration already holds. The section should instead follow the chosen grid axis cell by cell, over the chosen layers, and the arrows should show the velocity along that axis. This matters because users pick an axis and a range of cells and layers, and they expect exactly those cells back. There is also no end-to-end test that the dialog opens a window with the section.

Today CreateVerticalCutLayers opens the colour file, or the arrows file if there is no colour file, and takes the centres of cells (StartI, StartJ) and (EndI, EndJ). It joins them into a LineString and passes that line to HDFFileHandler.CreateVerticalFile. That method densifies the line over the grid and samples each column along it. For arrows, it reads both the X and Y components and projects them onto each densified segment (u·dx + v·dy)/length. So the axis choice and the K range the user set in the dialog are effectively lost: the cut is geometric, not index-based.

I want CreateVerticalCutLayers to stop inventing a line and pass null instead. It should return early only when both file names are empty. In CreateVerticalFile, a null line then means cutting along the configured axis: cells StartI..EndI or StartJ..EndJ, layers StartK..EndK. For arrows, no projection is needed, because the velocity along the axis is simply one component. That is nameY when CutDirection is AxisY and nameX otherwise. The densify-and-project block then runs only when a line is given, so the existing line-based callers keep their behaviour. The docs on both methods need to say this. How verticalSections itself picks cells along an axis when the line is null still needs a careful look, since that is where the indices actually get used.

Edge cases I care about: unmapped cells at the bottom layer must not show up in the section with a default value. A cut along AxisY must take the Y component, not X. A configuration with only an arrows file or only a colour file should still work, now that the early return checks both names.

The test should drive the real UI: GenericMainForm, a LayerManager holding an HDF5 animation layer, and DlgVerticalCut_v2 opened with HDFFilesVerticalCutToolAxis. It clicks kryptonButtonDoCut and waits, with DoEvents and a bounded number of polls, for a MapWindow2 to appear in the dock panel. I'll write a small constant grid with salinity 30 + k in the two mapped layers and the top layer unmapped, plus a vertical Z and a bathymetry. The distinct mapped values in the single FastGridDataLayer must then be exactly 30 and 31. Interpolation along a line would tend to break that, and so would leaking the unmapped layer. The test needs CalviNor.Shared.Business for HDFFileHandler.